The challan summary report window cannot take its display options the way the other report windows do. When it is opened with no options it should fall back to the defaults and fill its grid from them. The same options should drive the window whether they are given or defaulted.

At present this window only loads its settings through SetParam given a file name, which reads the file if it exists. There is no step that takes the window's DisplayOptions, creates defaults when none were passed, and fills the grid from them. Other report windows, such as the certificate one, have a matching pair of hooks that copy options into their text boxes and read the signing person and designation back. So this window probably also needs GetFrmParam, ParamToControl and ControlToParam, so the shared pattern works for it too.

In GetFrmParam I create a new ParamChallanSummary only when DisplayOptions is Nothing, so options a caller supplied are never replaced. Then I hand them to SetParam. I still need to confirm that a SetParam overload takes the options object and not only the file-name string. This window has no option boxes besides the grid, so the two copy hooks stay empty rather than copying fields that have no control to hold them. A test should check two things: opening without options yields default options and a filled grid, and options that are passed in are kept.